The result-code enum has nothing for a caller that gives up waiting, or for a communication failure between the DNS servers and the certificate authority. Other parts of the system also use different names for existing codes. Both outcomes, and those names, should map to the right numbers.

The enum ends at OtherError = 8. So a timeout, or a failure between the DNS servers and the certificate authority, can only be reported as a generic error. I'll add two codes after it, 9 and 10, and leave every existing number as it is, because stored or transmitted values must keep their meaning. For the other names, renaming the members would break existing code, and a separate mapping table would drift. Alias members assigned from the canonical members keep one numeric value per outcome, so they cost nothing.

There are catches. ToString on an aliased value may print either name, so anything that serializes by name still needs a check. A switch that lists both the alias and the canonical name will no longer compile. A test should confirm that each alias equals its canonical member, that the new codes are 9 and 10, and that the earlier values are unchanged.